In the receivables tests, calling AktualizujNadplateKontrahenta with 5 on a contractor whose overpayment is already 20.00 is expected to leave 5.00, as if the update replaces the balance. It should add to the existing balance and give 25.00, so the ledger does not lose money already recorded. Separately, the test classes each keep their own copies of small XML and SQL helpers, which is duplication worth removing.

The nadplata test stores an overpayment, reads it back as 20.00 through ZwrocNadplateKontrahenta, then calls AktualizujNadplateKontrahenta with nadplata 5 and the test's typ T. The expectation I am replacing asserts that the kontrahent row then holds 5.00. That only holds if the update overwrites. With this type the update should accumulate, so the value must be 20 + 5 = 25.00. I am correcting the expectation rather than weakening it, because the direct SQL read of the kontrahent column is the right thing to pin down. Whether the service already accumulates or needs changing too is something I still have to check in the service code. The check that a missing contractor (-1) returns "0" stays as it is.

The other cleanup is duplicated helpers. This class has its own Ints helper that it no longer calls, and the using System import is not needed. The sibling Dostawa test classes are dropping their local Ints and Id wrappers too, and now call shared Sql and X helpers directly. InneUstawieniaTests builds its request body with X instead of its own Chunk/Select join. I am removing the unused local helper and the import, not keeping near-identical copies in each class. I still need to confirm that every remaining call resolves to the shared helper and that the project builds without the removed import.